The network interface speed in the settings dialog loses its fraction. A 2.5 Gbps link shows as "2.0Gbps", and anything that is not a whole number of units is misreported. The dialog should show the real speed, such as "2.5Gbps", so users can tell their adapters apart.

Right now the code takes `Speed` from the selected entry in `_validInterfaces` as a long in bits per second. It divides by 1000000000, 1000000 and 1000 with long division and only then stores the result in `tmpSpeed`. The fraction is already gone when the value becomes a double, so "f1" always ends in ".0". The `> 0` tests on those integer quotients choose the unit well enough. Once I divide by double literals, `> 0` would be true for any non-zero speed and everything would read as Gbps. So the test has to become `>= 1` on the double quotient. That keeps the same thresholds as before: at least 1e9 for Gbps, at least 1e6 for Mbps, at least 1e3 for Kbps.

There is one rounding edge. A speed just under a threshold, like 999999999, now rounds in "f1" to "1000.0Mbps". That reads oddly but is not wrong. A test should pin 2500000000 to "2.5Gbps", 100000000 to "100.0Mbps", and a Kbps value. It should fix the culture, because "f1" uses the current decimal separator. Speeds under 1000 go on to the else branch that follows, which I leave alone.